When an invoice key sits in the replication queue under more than one ETL type, the entries export can return that invoice more than once, and the repeats eat into the "top" page size. Each queued filter and table should appear once in the result, however many types were logged for it. The other entity exports that read the queue the same way should behave the same.

Right now the queue subquery filters LJ_ETL_REPOSITORIO by table, cut-off time and version, orders by ID, then groups by FILTRO, ID_ETL_TIPO and TABELA before Take(top). The join to the invoices only uses FiltroRep and TabelaRep, so ID_ETL_TIPO plays no part in matching. If one key is logged with two different types, that makes two groups. The join then pairs the invoice with both and returns it twice. Each duplicate also takes one of the "top" slots, so fewer distinct invoices fit in a page. I'll drop ID_ETL_TIPO from the group key and from the projected columns. Then grouping works on exactly the columns the join compares, and the comment should say filter and table instead of filter, type and table.

The same grouping pattern probably exists in the other queue-reading exports, such as carriers, UF, client blocks and shipping manifests. Each needs the same edit so paging behaves the same everywhere. I still need to check that nothing downstream reads ID_ETL_TIPO from the grouped row. A test should queue one invoice key under two types and expect one row back. It should also check that top counts distinct keys, not type variants.